The game never sends local notifications. Scheduling a notification and clearing all notifications both do nothing, and nothing happens when the player leaves the app. When a player backgrounds the game, they should get a notification ("Your daily reward is ready!") at the moment their next daily reward unlocks. This reminder is what brings players back for the daily reward loop. Clearing notifications should actually cancel pending ones.

Right now this helper in TalroDor.Internal is just a shell. ResetAllNotifications and ScheduleNotif have empty bodies, OnApplicationPause ignores its argument, and nothing ever assigns `instance`. The file also imports DarkTonic.MasterAudio, which it doesn't use. I'll back the two statics with Unity's Android notifications package. ScheduleNotif will build a fire time of DateTime.Now plus a TimeSpan made from hours, minutes and seconds, then send an AndroidNotification on a single "default" channel. The subtitle has no place in that constructor, so it goes unused. ResetAllNotifications will cancel everything. ScheduleNotifWheelOfFortune stays empty for now. Whether that channel gets registered before the first send still needs a look.

On pause (pauseStatus true), I'll read the wait from DailyRewardManager.notifTime, which Claim sets to one day. I pass (int)TotalHours rather than Hours so that waits of a day or more aren't truncated. Minutes and Seconds are components, so the sum comes back to the original wait. Resuming schedules nothing. Awake will set `instance` so the component can be reached. A test should pin down three things: a pause schedules exactly one "Daily reward" notification at roughly now plus notifTime, an unpause schedules none, and the reset clears anything pending.